When formula classification runs and the language cross-reference table is not configured, or is not returned, the classifier throws an exception. It should instead return a clear "connector not configured correctly" error in the result. Ingredient classification should report this case the same way.

Right now FormulaClassifier looks up the language cross-reference table with relationTables.First, matching on arg.ExessLanguageCrossReferenceId. If that id is null or the table is not among those fetched, First throws InvalidOperationException. That surfaces as an unhandled failure instead of a classification error. The ingredient and formula relation tables already use FirstOrDefault, but the language table is required, so a null fallback alone is not enough. I'll switch to FirstOrDefault. On null, I'll return early with a ClassifyFormulaResult whose ClassifyErrors.BestmixErrors holds a single TokenWithParameters(BestmixToken.ErrMsg_ConnectorIsNotConfiguredCorrect). That way the caller gets a configuration error it can show.

The ingredient classification helper has the same First pattern, so it gets the identical treatment with ClassifyIngredientResult to keep the two paths consistent. The early return happens after the CAS values task is awaited, so no task is left unobserved. Tests should cover a null language id and an id missing from the returned tables. In both cases the result should carry exactly that error token and ExessProductMapper should never be called.